LoadMeterTables and GetSpecifiedTableData have empty bodies, so the meters dataset never gets its Inline and M23_featurelist tables, and queries such as fetching selected accessories in index order return nothing. Both need to read from the meters database so that the program and its tests see real data.

Right now LoadMeterTables and GetSpecifiedTableData do nothing, so dsgDataSetMeters stays empty. Anything that reads the Inline or M23_featurelist tables, and any caller that asks for rows through a table name plus a WHERE/ORDER BY fragment, gets no data back. I'll make GetSpecifiedTableData the one place that builds the query, "SELECT * FROM " & sTable & " " & sWhere, sets it as the adapter's SelectCommand on the connection it is given, and fills the named table of the dataset passed in. LoadMeterTables then creates a connection on sMetersConnectionString and calls it twice, once for "Inline" and once for "m23_featurelist" into "M23_featurelist". The sWhere string is pasted into the SQL as it is, which matches the calling convention, where callers pass "WHERE … ORDER BY …" or an empty string.

Fill appends rows. If the target table already exists I clear it first, so a reload replaces the rows instead of doubling them. A test should run an Accessories query with a WHERE and an ORDER BY against the shipped meters data, check the expected number of rows, and also check that Inline in dsgDataSetMeters holds the expected count after initialization.